In the sales order process action in the SO controllers, the order number taken from the submitted form sits in a one-letter local, `k`. That makes the lookup and the empty check hard to read. I'd like it named for what it holds, matching the rename of unclear locals in the sibling save action, with no change in behaviour.

Right now the action reads `formData.formData.VS4TSO.TSODNo` into a local called `k`. It then uses `k` in two places: to skip the work when the number is an empty string, and as the key for `db.VS4TSO.FindAsync` inside the transaction. The next line already names the revision `TSODRevision` after its field. Naming the order number `TSODNo` the same way makes the intent obvious and fits the save action, where `c` and `d2` are becoming `head` and `detailData`.

This is a pure rename. The empty-string check, the `FindAsync` lookup and the `processAction` switch keep their current logic. Because this is C#, the compiler catches any missed use of `k`. I should still check that nothing else in the method already declares `TSODNo`, so the new name doesn't clash. I don't see a need for a new test. Existing tests of the process action should pass unchanged, since behaviour is the same.